The Phase_Type and MsgType enums now use descriptive member names such as Identification_And_Configuration_Phase and End_Power_Transfer. The old short names like ID_CFG and ept are gone, so test cases that still use them no longer compile. This Plugfest 3 interrupted-power test case needs to build again against the renamed enums, with its phase-search behaviour kept exactly as it is.

This test case looks for the identification and configuration phase from index 0, anchored on an MPP_Ext_ID message. It checks the XID protocol capability packet, then chains through an EPT reset. After that it searches for a Full_Power phase from eptPTPhase.index so that power must resume after the interruption. Two of those lookups still use the short names Phase_Type.ID_CFG and MsgType.ept. The enums now spell these out as Phase_Type.Identification_And_Configuration_Phase and MsgType.End_Power_Transfer, so the file no longer compiles. The sibling renegotiation test case and other test files are being moved to the same long names.

The fix is a straight rename at both call sites. I keep every other argument the same: start index 0 for the first search, eptPTPhase.index as the anchor for the full-power search, the trailing zeros, and MsgType.MPP_Ext_ID. Adding aliases in the enums would keep the old code building, but then two spellings would live side by side, and the other files are already using the new ones. I should check that each renamed member keeps its underlying value. If it does, any switch or cast logic inside GetExpectedQIphase keeps working. A regression check should run a known capture through this test case and confirm it passes only when full power comes after the EPT reset. Anything else in the file that uses the old short names probably needs the same treatment.